The in-memory settings cache keeps group→key→value data mirrored from SQLite. Writers lock `_settings`, but `GetInt`, `GetLong`, `GetString` and `GetBool` read the nested dictionaries with no lock at all. A read that overlaps an update can therefore see a dictionary in the middle of a change, and that can throw or return a wrong value. The getters should be consistent with the writers and safe to call from any thread. They must keep the same results and defaults when a group or key is missing, and the class documentation should describe the new locking accurately.

Right now every setter path takes `lock (_settings)`, and the class summary openly says the Get methods read without it. Each getter is a one-line expression: it calls `_settings.GetValueOrDefault(group)`, then `GetValueOrDefault(key)` on the inner map, then a `SafeInt`/`SafeLong`/`SafeBool` conversion or a `?? def` fallback. A plain Dictionary is not safe to read while another thread mutates it. Any getter running at the same moment as a writer is a data race, and the fix is to make the reads honour the same lock.

I want one place for this, so I'll add a small private helper that takes the lock and returns the raw string or null. The getters will call it and run the conversion outside the lock, which keeps the critical section to two dictionary probes. The alternatives are switching to ConcurrentDictionary or a reader/writer lock. Either one would mean reworking every writer and the nested inner maps, and a plain monitor matches what the writers already do. I still need to confirm that writers change the inner dictionaries only while holding `_settings`. If some path replaces or mutates an inner map outside that lock, the read side is still exposed.

Missing values need care. Before, a missing group short-circuited the whole `?.` chain to `?? def`. A present group with a missing key passed null into `SafeInt`/`SafeLong`/`SafeBool` with `def`. After the change, both cases pass null into the Safe* extension methods, so I'm relying on them returning `def` for null. They are already called with null today when the key is absent, so this is probably fine, but I'll check those helpers. `GetString` keeps its `?? def` unchanged. I also need to rewrite the class summary so it says the readers take the lock too.

A test should check that each getter still returns `def` for an unknown group and for an unknown key within a known group. It should also check that stored values convert as before. A stress test should run getters and writers in parallel across threads and assert that no exception occurs and that every read returns either the old value or the new one.